This game logic file no longer builds against the current enum definitions. The summon property that makes a card's action point cost be paid from the graveyard is now called DiscardFromGraveyardAsApCost. The fast chat entries are now spelled TEXT_1 through TEXT_6 and EMOTE_1 through EMOTE_4. The file still uses the old names, ReserveAvailability and Text_/Emote_. Please update it to the current names without changing any behaviour. The graveyard-based cost check and the mapping of chat entries to dialog and emote slots must work exactly as before.

`HasAtLeastActionPoint` has a special path when the fighter has a particular summon property. In that case it does not compare the cost against `actionPoints`. It compares it against the graveyard count, with the card's graveyard card costs added on top. The comment gives an example: a cost of 2 with a graveyard cost of 3 needs at least 5 cards. The property is still referenced as `SummonProperty.ReserveAvailability`. The two fast chat switches have the same kind of problem. They match `FastChatEntry.Text_1` through `Text_6` and `Emote_1` through `Emote_4`. Text entries resolve to index `(int)entry - 1`, and emotes resolve to `(int)entry - 7`.

The root cause is naming drift. Since this is the only code file I need to touch, the enums are probably defined or generated somewhere outside the hand-written code, and they already carry the new names. That would leave these references dangling. I still need to confirm where `SummonProperty` and `FastChatEntry` come from before relying on that. One option is to add the old names back as aliases in the enums so this file compiles unchanged. I don't want that: it keeps two spellings alive, and it means editing definitions that likely aren't meant to be edited by hand. A straight rename of the references, plus the comments that mention them, is the smaller and clearer change. The code paths themselves stay as they are: the graveyard check, the `extraReserveValue` variable, and the `GetChatDialog`, `GetChatEmote`, `m_chatDialogs` and `m_chatEmotes` lookups.

The main risk is in the chat mapping. It depends on numeric enum values, not on names. The comment assumes the text entries start at 1 and the emotes start at 7, which matches the -1 and -7 offsets into zero-based arrays. A rename of the enum members could have come with a renumbering. If `TEXT_1` is no longer 1 or `EMOTE_1` is no longer 7, the switches would still compile but would index the wrong slot or run off an array. So I need to check the actual values of the renamed members, not just that they exist. I also want to search the rest of the project for any remaining uses of the old spellings, since the same drift could exist in other places.

For tests, I want a check that each TEXT_n entry returns dialog n-1 and each EMOTE_n returns emote n-1, in both switches. That catches any renumbering. For the cost check, the existing example is worth keeping as a test case. With `DiscardFromGraveyardAsApCost` set, a cost of 2 plus a graveyard cost of 3 should need at least 5 graveyard cards. Without the property, the check should still be made against action points.